In the Level068 knight-move code, the method that highlights reachable cells from the current cell names its computed coordinates x and y. The nearby comment calls them row and column, and x is actually the row. That mismatch invites mistakes whenever someone edits or extends the move logic. Please make the names say what the values mean, with no change to which cells get highlighted or how many links are counted.

The method turns `_currentCell.id` into a grid position. It divides by `COLUMNS` to get the first value and subtracts that value times `ROWS` to get the second. It then probes the eight knight offsets through `GetCell`, highlighting each non-null result and incrementing `linksLeft`. The comment already says the first value is the row and the second the column, with id 13 giving row 2 and column 3. Yet the locals are `x` and `y`. By common convention x means horizontal position, which here would be the column, so the names read backwards. Anyone reasoning about an offset like `x + 2` is likely to picture the wrong direction.

I am renaming the locals to `row` and `column` so they match the comment, and I am keeping the arithmetic exactly as it is. Mixing `COLUMNS` and `ROWS` is harmless according to the comment, because the two are equal. Cleaning that up is tempting, but it would touch behaviour on any future non-square board and belongs in its own change. All eight `GetCell` calls keep the same offset pairs in the same order. Only the identifiers change, so the set of highlighted cells and the final `linksLeft` stay identical.

I should still check that `GetCell` takes its arguments as (row, column), so the new names tell the truth at each call site. If it uses another order, its parameter names need a look too. A test should pin the highlighted set and the count for a few ids, such as a corner, an edge cell and id 13, and show they are the same before and after the rename.